Level tests have to keep attaching a CanvasGroup by hand before the UI code will work on an object. The many "play this script to its ending" tests each repeat the same setup, and that setup is tied to one level script. Test objects should be built the way real UI objects are, with a CanvasGroup and a disabled Animator already on them. The ending tests should be able to take any level script and its object list, so new ending cases cost one data row.

Today the Game test helper builds each named object with only an Image. Panels that fade need a CanvasGroup, so tests such as the Zhong ones call g.Add<CanvasGroup> first, and the OpenAndCloseImage panel test adds one itself. Code that reaches for an Animator would also find none. I'll give every created object a CanvasGroup and an Animator, and keep the Animator disabled so it doesn't drive anything during a run. The hand-added CanvasGroups in the tests then have to go, because adding a second CanvasGroup would clash with the existing one. The panel test should switch to GetComponent.

The XiaoHuangEndings theory repeats its setup per row, and that setup only works for one script. I'll move it into a static Ending helper that takes the script type. Script is generic, so the helper calls it through reflection with MakeGenericMethod and uses the first name in objs as the host object. That is why the rows now start with "XiaoHuang". Scene.Init looks for a BGMove on the background, so the helper adds one and leaves it disabled. A drop happens only when id is nonzero. The helper then clicks the object, runs for the given seconds, and checks the ending. The tests should confirm that every existing row still ends with the same won flag and key.